Some of the Profile2Surface code is wordier than it needs to be. Locals are declared on one line and assigned on the next, one list is allocated but never used, and values sit in temporaries only to be returned. The code should read more directly, with its behaviour unchanged, so it is easier to maintain.

In this file, the extents points `a` and `b` are each declared and then assigned `new PointF()` on a separate line before `MyPoly.GetExtents(ref a, ref b)` fills them. I can merge each into a single initialized declaration. They must stay initialized because they are passed by `ref`, so dropping the initializer is not an option. `pl3` is constructed next to `pl1` and `pl2` but probably never read; I still need to search the rest of the method to confirm before deleting it. `getunits` stores the `DrawingUnits` string in `currunits` only to return it, so it can return the expression directly. `setunits` still gets the same enum name to compare against "Millimeters" and "Inches".

The same pattern exists in sibling files: `Text2Int`/double conversions that return through a temporary, `Params.Invert = InvertCB.Checked ? true : false`, `suMin`/`suMax` in `AlignSurface` declared on one line and assigned on the next, and an `object type = new object()` whose initial value is probably overwritten before use. I'll tidy those together. Nothing observable should change. The check is that the project still builds and that reversing polylines, setting units and parsing input behave as before, including the `FormatException` paths.